On the insert-email screen, a failed connection during the email check leaves the loading overlay stuck, so the player can't retry. Also, addresses containing characters like "+" or "&" reach the server altered and aren't recognised. Both should just work: retry after failure, and check the address exactly as typed.

The email-check command retains itself in Execute and shows the "checking user email" loading before sending the request. Only OnRequestComplete releases it. OnError calls Fail and nothing else, so on a network failure the loading overlay stays up and the command is never released. I need OnError to dispatch hideLoading, then Fail, then Release, so every path balances the Retain and the screen becomes usable again. I'll update the Retain comment to name both exits. The URI is built by appending the raw email to URIstring. Because "+" and "&" are reserved in a URL, the server probably decodes a different address. Uri.EscapeDataString escapes the value itself instead of the whole URI, so those characters survive.

The test should register a player whose address has both "+" and "&". It first sends the check through a handler with no network and asserts the loading disappears. Then it switches back to the server, presses next again, and expects the login modal to show the right userName.